The requester dialog scripts are cluttered with redundant casts that make simple code hard to read. In RequesterComingSoon, every reference to the dialog's own object is written as ((Component)this).gameObject. Each lookup of a UIPanel goes through an extra (object) cast before the real cast. Sibling scripts such as RequesterFan, RequesterQuitGame and RequesterController have the same noise. I want these scripts rewritten in plain idiomatic Unity C# so maintainers can follow the open/close animations and page fading at a glance. Behaviour must not change: same scale tweens, same alpha values, same callbacks.

RequesterComingSoon opens with page1 at alpha 1 and page2 at alpha 0, then deactivates page2. It shrinks its own object to 0.1 and tweens the scale up with iTween.ScaleTo. buttonOKPressed and the page-switch path fade activePanel with iTween.ValueTo, which feeds updateValue. closeRequester scales down with an oncompletetarget. Throughout, the object is reached as ((Component)this).gameObject, and panels as (UIPanel)(object)x.GetComponent(typeof(UIPanel)). Both casts add nothing. The class derives from MonoBehaviour, so the inherited gameObject property is already in scope. GetComponent(Type) returns a Component, which casts straight to UIPanel, so the detour through object is pointless.

I'll replace each ((Component)this).gameObject with gameObject and drop the (object) step in the three UIPanel casts. I'll keep GetComponent(typeof(UIPanel)) rather than switch to the generic GetComponent<UIPanel>(). That would be tidier, but it is a wider rewrite than this cleanup needs. Keeping the Type-based call means the lookup semantics stay exactly as they are. The Hash contents, tween targets and callback names stay untouched.

The same pattern appears in RequesterFan, RequesterQuitGame and RequesterController, so they should get the same treatment. In RequesterQuitGame, the ((global::System.Array)GameBundleId).Length casts reduce to GameBundleId.Length, and the loop counter num reads better as i. In gameButtonPressed there, the parsed value num reads better as index. The oncompletetarget entry in RequesterQuitGame's close method still uses the cast form, and it probably should be cleaned up too. Nothing here should alter runtime behaviour. The check is that each dialog still opens from 0.1 scale to full size and fades between pages correctly. Close must still fire its completion callback on the same object.